The preview library's enums for display mode, ray antialiasing and snapping have been renamed, and this start wizard's designer code no longer compiles. The wizard's 3D preview should again build and keep roughly the same look: textured shading, light antialiasing, and snapping on all targets. It should match how the other forms in the product set up their previews.

The wizard's InitializeComponent sets up Preview with DisplayMode.GouraudTextured, AntialiasMode.Light and SnapFlags.SnapOnAll. Those members are gone from the renamed enums, so this form is one of the places that breaks. The catalog forms and the GUI control's designer code are moving GouraudTextured to Textured and SnapOnAll to All. I'll do the same here so the wizard's preview looks like theirs. I'm deliberately not taking Shaded, which the excavation form chooses.

Antialiasing is less clear. Other forms map the old Light to different names, Simple in one and Fast in another. For the wizard I'm choosing AntialiasMode.Low, meant as the cheapest setting and the closest to the old "light" level. I still need to check that Low really exists in the renamed enum and sits where Light used to. The other properties, such as the background colours and the snap radius, stay as they are. A build of the plugin is the real test. A quick test could open the wizard and check that the Preview reports the textured display mode and that all snap flags are on.